This presenter no longer compiles. The report-flag enumeration it reads and writes through, GaltavexReportFlag, now uses shorter member names, such as ALE, Appraisal, AppraisalRecap, Transmittal and Reinspection. Its getters and setters still point at the older long names, like AdditionalLivingExpenses and PropertyAdjustersTransmittal. The presenter should build again against the current enum. Each bound checkbox property must read and set the same report it did before, and raise the same property-change name. This matters because the claim manager presenters can't ship while any of them fails to build.

Five of this presenter's Boolean properties are thin wrappers: AddionalLivingExpenses, AppraisalPlusReport, AppraisalRecap, PropertyAdjustersTransmittal and ReinspectionPlus. Each getter calls _model.GetFlag with a GaltavexReportFlag member. Each setter calls SetFlag with the same member, the new value, and a PROPERTY_NAME_ constant for change notification. The members they name, AdditionalLivingExpenses, AppraisalPlusReport, AppraisalRecapReport, PropertyAdjustersTransmittal and ReinspectionPlusReport, are gone from the enum. Nothing here resolves.

The enum now has a shortened naming scheme, and it isn't applied consistently across the callers I touch. Other presenters name ReinspectionPlus, PropertyAdjusterTransmittal (singular), APPRAISAL_RECAP and RCRP in their Type overrides. Those all have to move to Reinspection, Transmittal, AppraisalRecap and Appraisal. AdminFlag, GaltavexFormFlag, CovApplyTo and ResidenceTypeEnum callers are renamed in the same spirit. So I map each old name to its current counterpart: AdditionalLivingExpenses to ALE, AppraisalPlusReport to Appraisal, AppraisalRecapReport to AppraisalRecap, PropertyAdjustersTransmittal to Transmittal, and ReinspectionPlusReport to Reinspection.

I could add aliases back into the enum so the old names keep compiling. I'd rather not. Duplicate enum values make GetFlag round trips and any ToString-based persistence ambiguous, and the other presenters are already converging on the short names. Updating callers keeps a single spelling.

Only the enum member changes. The public property names stay exactly as they are, including the oddly spelled AddionalLivingExpenses, and so do the PROPERTY_NAME_ constants. That matters because views bind to those names. Renaming them here would quietly break bindings that the compiler won't catch.

The mapping that needs care is AppraisalPlusReport to Appraisal. Another presenter's Type moves from RCRP to Appraisal, and I should confirm that both really denote the same report bit. If that presenter's report is distinct from the appraisal-plus checkbox, the two would collide on the same flag. I should also check whether the enum is a [Flags] type with values that shifted. If so, saved claims could map differently, and that is worth a look in the model's storage. The properties I'm leaving untouched in this file probably compile as-is, but a full build will confirm it.

A test should set each of the five properties to true and then false. It should assert that _model.GetFlag reports the expected GaltavexReportFlag member, and that the change event carries the matching PROPERTY_NAME_ string. It should also cover that setting one property leaves the other four flags unchanged, which would catch two properties mistakenly sharing a member after the rename.